The options stop being saved once the configuration file grows past 500 lines, for example after adding comment lines. Saving then fails and the options panel shows an error. Reading or writing a key such as "log" can also hit a different key that contains it, such as "save_log". A line without brackets can leave the file locked. Saving should work at any file size, should touch only the exact key, and should always release the file.

Right now `escribirValor` copies the whole file into a fixed `string[500]` and then loops until it reaches a null entry. A file of more than 500 lines overflows that array on the way in, and a file of exactly 500 lines overruns it on the way out. The exception becomes "#ERROR#", and the options screen probably reports that in `lblEstadoOpciones`. I'll switch to a `List<string>` and loop on `Count` rather than a larger array, so there is no limit at all.

Both methods find a key with `IndexOf`. So "log=" matches "save_log=[...]", and writing `log` overwrites the `save_log` line. `StartsWith` fixes that, because keys begin the line. In `leerValor`, a line such as "ip_2=127.0.0.1" has no brackets, and the substring step probably throws. The stream is opened inside the try and not closed when that exception is thrown, so the file stays locked. I'll declare the streams before the try and close them in a `finally`, in `leerValor`, `escribirValor` and `escribirLinea`. That keeps the "#ERROR#" return.

The tests should cover these cases. A config of 502 lines should still save `ping_seconds=[2]`, keep the last comment, and leave the status label empty. Writing `log`, then `save_log`, then `log` again should read back each value correctly. Reading a line without brackets should give "#ERROR#", and after it the file should still open with `FileShare.None`.